The LiveLinq query optimizer needs richer expression tools than the expression helpers offer today. They can only swap one exact subexpression for another. There is no way to replace subexpressions that match a condition, to ask whether a node occurs in a tree, or to walk every node. Expressions cannot be used as dictionary keys by their structure, so two key selectors that differ only in parameter names count as different. I want these operations available so that conditions can be rewritten in terms of index keys and indexes can be looked up by the selector they were built on.

Today `ExpressionExtensions.Replace` takes an old and a new expression and runs a private `Replacer` visitor. The visitor returns the new expression wherever a node is reference-equal to the old one, and otherwise descends into it. That is enough for substituting a lambda parameter with an argument. The optimizer work I'm doing needs more. Turning a function around over a key selector (writing f in terms of the key g builds) means finding every part of f that equals g's result, or a member of it, and swapping in a read from the key parameter. Which node to replace is decided by a predicate, not by identity. Sometimes the replacement also depends on the node it replaces.

So I'll generalize `Replacer` to hold a match predicate and a replacement function. The existing two-expression `Replace` becomes a thin overload, `e => e == oldExpression` paired with a constant replacement, so its behaviour stays the same. I'll add an overload taking a predicate and a fixed new expression, and a fully general one taking a predicate and a replacement function. The semantics must be explicit. The visitor checks a node before descending into it, so an outer match hides any inner matches. The replacement's result is returned directly and never visited again, which rules out runaway rewriting when the replacement contains the matched pattern. `ExpressionVisitor.Visit` is called with null children, so the predicate must be guarded with a null check rather than trusting every caller's lambda to handle null.

Deciding whether an inversion succeeded needs to know whether the old parameter still occurs after rewriting. If it does, the key doesn't keep what f reads and the result should be null. For that I'll add `Expand`, a collecting visitor that records every non-null node in pre-order, and `Contains` on top of it, meaning reference identity via the default comparison of `Enumerable.Contains`. Collecting into a list is simpler than a short-circuiting search. The trees are small predicates and selectors, so the cost is fine.

Index lookup by key selector needs a dictionary keyed by expression structure. The code already has `DeepEquals` and `DeepGetHashCode` with `ExpressionComparisonOptions`, including `ParametersByIndex`. I'll wrap them in a sealed `ExpressionEqualityComparer` that takes the options, so selectors like `x => x.Age` and `p => p.Age` collide when asked to. Hash and equality must agree under the same options, and the comparer just forwards both with the stored options.

A few small helpers round this out. `EnsureType` adds a `Convert` only when the type differs, for rewritten bodies whose member reads must match a delegate's result type. `Eval<T>` and `ToConst<T>` go through the existing `Constant<T>`, to evaluate parameter-free subexpressions. `ToXmlFriendlyString` writes lambdas as `|x| body`, so optimizer plans can be dumped into XML without escaping `=>`. It uses `Select`, so the file probably needs `System.Linq`, and `System.Collections.Generic` for the comparer and list; the imports at the top need checking. The `Lambda` helpers (`ExtractBody`, `Invert`, `InvertSubstitution`) and the new physical operators build on this.

Tests should pin down the following. `DeepEquals` matches lambdas that differ only in parameter names under `ParametersByIndex` but not under `None`, with equal hash codes. Inverting a condition onto a composite anonymous key evaluates correctly on key instances. Inversion yields null when the condition reads a member the key lacks, or when the key can't be read back, as with `k2 + 1`. Replace must leave the replaced subtree unsearched and prefer the outermost match.